In the score list row widget, two parameter names mislead anyone reading it. The value passed to the widget's setup is used as the row's height, yet its name suggests a midpoint. The flag passed to the per-row update says whether this row belongs to the player, yet its name suggests a user name string. This matters because the leaderboard code is already hard to follow, and misleading names invite wrong edits. I want names that say what the values mean, with no change to layout, colours or anything else on screen.

Today `InitializeWidget(float midPoint)` takes a single float. It multiplies that float by `CIConfig.VIEW_SCALE` and uses the result as the `Height` of `label_Rank`, `label_Username`, `label_Score` and `label_MetaScore`, and also as `this.Height`. Nothing treats it as a midpoint. It is the row height before scaling. The constructor passes the item's current `Height` in, and its comment repeats the misleading name. Calling it `rowHeight` matches every use of it.

`onUpdate` takes a bool named `userName` in the same parameter list as a string named `name`. A reader could easily think it carries a name, or that it relates to `label_Username`. In fact it only chooses whether `label_Rank` gets the blue, half-transparent background, and that check runs after the even/odd shading so the player's row keeps that colour. `isUserRow` says this directly. The body also sets the parameter back to false after use. That has no effect outside the method. I'll rename the assignment along with the rest rather than remove it, so this stays a pure rename with no behaviour change.

I'm renaming rather than reshaping. I could split the height into a field or a property, or pass the scale in too. That would change how the constructor and any callers work, and the point here is clarity only. Both are parameters, so the rename is local to this class. The constructor comment has to change with it so it doesn't name a parameter that no longer exists.

The thing to check is callers of `onUpdate`. They probably pass the bool by position, which the rename leaves untouched. If any caller uses a named argument such as `userName:`, it will stop compiling and needs updating. I'll search the project for that before building. `InitializeWidget` is private and called only from the constructor, so its rename stays inside this class. The same effort is tidying names elsewhere in the leaderboard and results screens. Those are separate files and don't depend on these parameter names.

There are no real edge cases, because no logic moves. The `noEntry` branch and the visibility reset are untouched. The even/odd shading still runs before the player-row colour, and the multiplication by `VIEW_SCALE` still happens in the same places. I'll read the method through once more to confirm that every use of `midPoint` and `userName` now uses the new name. A missed one would fail to compile, which protects me somewhat, but I still want the comments to be consistent.

A test should pin down that nothing changed. After construction, each of the four labels and the item itself should have a height equal to the starting `Height` times `VIEW_SCALE`. Calling `onUpdate` with the player flag set should give `label_Rank` the same blue background whatever the rank's parity. With the flag clear, the normal even/odd shading should remain. A call with `noEntry` should behave exactly as before.